Settings strings such as "server=h;user=u;password=p" are parsed into key/value pairs. Today a value that itself contains "=" is cut off at the second "=". A password with "=" in it is an example. Values should be kept whole after the first "=", so such settings work.

The parser splits the settings string on ";" and then splits each entry on "=" with RemoveEmptyEntries. It keeps array[1] as the value. For "password=a=b" the value becomes "a", and everything after the second "=" is lost. The existing comment even notes this behaviour. The fix is to pass a count of 2 to Split, so only the first "=" separates the key from the rest. I prefer this over IndexOf and Substring because it keeps the code and the existing trimming, lowercasing and last-wins handling almost unchanged. A key with no value still maps to an empty string. I will update the comment to match.

There is an edge case. With RemoveEmptyEntries and a count, an entry like "key==x" probably yields "=x" as the value rather than "x". That is worth checking. Another file has the same parsing with kv[1], so it needs the same change. Tests should pin down that "password=a=b" gives "a=b", that keys stay case-insensitive, and that repeated keys keep the last value.